When a network request fails and the player taps OK on the retry dialog, the processor does not recover cleanly. A retry that fails again and then succeeds leaves the processor running a reconnect wrapped around its request instead of the request itself. A later session error reconnects the socket when it should log in again on the same connection. Some unexpected failures show no retry dialog at all. Retries should behave correctly every time.

In Process, the retry type is worked out into a local `type`: 1 for negative error codes (reconnect), 2 for 1006 (log in again). But dialogNetProcess is only built when it is still null, so its closure keeps the `type` from the first error forever. If the first failure was a dropped connection and a later one is 1006, the OK button still reconnects. I'll keep the type in a field, netErrorType, that each error updates and the delegate reads when it runs. The same delegate swaps threadProcess for a wrapper that reconnects or logs in and keeps the old request in oldThreadProcess. Nothing ever puts the old request back. So after a successful retry the wrapper stays, and a second failure wraps the wrapper. Having the wrapper restore threadProcess to oldThreadProcess as its first step fixes both cases. Separately, the generic catch only logs, so responseException stays null and no dialog appears. I'll set a ResponseException with code -3, which the negative-code branch treats as a reconnect.

A test should stop the server, take two retry dialogs, restart the server, and then check that the request runs exactly once and that threadProcess is the original delegate again. It should then force an expired auth and check that retrying keeps the same socket.